In WalkController's Update, the variable that counts touches still in progress is called tempiter. The name does not say what it holds, which makes the touch logic and the IDCacher value harder to follow. It should be renamed clearly, with no change in behaviour.

Update loops over Input.touches and counts every touch whose phase is neither Ended nor Canceled. That count goes into xxxx.text and into IDCacher on each pass of the loop. The variable is named tempiter, which suggests a throwaway loop index. It is really the number of active touches, and IDCacher and the later FingerID clearing logic depend on it. Naming it touchCount makes that plain. I am not renaming xxxx here, although that name is also unclear.

This is only a rename, so nothing should behave differently. Both writes stay inside the loop, which means a frame with no touches still leaves the earlier values in place, as the existing comment says. I will check that nothing else in the class refers to the old name. Any check should confirm that the displayed text and IDCacher come out exactly as before for the same touch input.